FriendsPage, which builds its UI in code rather than from XAML, does not build cleanly: its own title and background bindings use string paths, and the page carries a XAML-compilation marker that no longer fits. It should compile, and when created with a FriendsViewModel it should show the view model's title and secondary background colour.

FriendsPage builds its layout by hand. It loads DefaultTheme.xaml into a ResourceDictionary and binds its own Title and BackgroundColor with plain string paths ("Title", "ColorPalette.SecondaryBackgroundColor"). The string-path SetBinding is, as far as I can tell, an extension method on BindableObject, and the instance overload expects a BindingBase. A bare call without a receiver would then not resolve to the extension, so I will write it as this.SetBinding. Child elements such as rootLayout already call it on an explicit receiver, which is why only the page-level calls need the fix. The [XamlCompilation(Compile)] attribute is there too. I am dropping it, as on ProfileImage and StartTripPage. Whether any XAML backs this class still needs a look.

I am not converting these bindings to typed Binding objects. Keeping the same paths means the behaviour does not change. The Profile page has the same receiver issue. A test should create FriendsPage with a view model and check that Title and BackgroundColor follow it.